When I load a saved game that has upgrades, go back to the main menu and start a new game, the new game inherits the loaded game's state: the stone wall and its extra health, the Oil and Obsidian Arrow upgrades, and the loaded level XP span. A new game must start clean, whatever was loaded before.

The upgrade flags (UpgradeMenuScript.StoneWallU, OilU, ObsidianArrowU) and GameManagerScript's Wave, LevelUpXp and PrevLevelUpXp are static. Nothing on the path from the pause menu back to the main menu and into a new game probably resets them. A loaded game's values therefore leak into the next run: the wall keeps 1000 max health and the level bar shows the saved span. The reset probably belongs where a new game begins, not on the way back to the menu, so that every route into a new game gets fresh values. The game code that does this still needs a look.

The test should reproduce the full route. It sets wave 5, the XP span 1150 to 2645 and three upgrades, then saves with SaveGame2 and loads with LoadGame2. It first checks the loaded state is real (a max health of 1000), then pauses, leaves through PauseM(4) and starts a new game. It then pins down a max health of 500, a WoodenWall object that exists, Oil and Obsidian Arrow both off, and, after Ok, level text of "0/500". While here, I'm dropping the "Jobs" numbering from the test class summaries, since it means nothing to a reader.